Editing cells in the main data grid only helps with two kinds of column today. Columns with a "|"-separated item list get autocomplete. Date columns set to use the built-in editor get a drop-down calendar. Every other column setting is ignored while typing. Tree columns should drop down their tree. Columns bound to a data table should list that table's rows. Built-in numeric columns should get a number editor, and long-text (memo) columns a multi-line editor. Picture and file columns should open their attachment viewer rather than being edited as text. Without this, users have to type codes and paths by hand.

Right now `Editors_StartEdit` takes the editing `TextBox` and finds the `DataCol` by going through `GlobalProperties.DataTables(Table.BaseTable.TableName).DataCols(...)`. It then acts in only two cases. A non-empty `ComboList` sets up custom-source autocomplete. `UsetBuildInEditor` on a column whose base `DataType` is `Date` opens `frmMonthCalendar` under the cell. Every other setting in `ColumnProperties` is ignored: tree table and tree columns, data source with display and value members, built-in editing of numbers and memo text, and attachment type. The drop-down forms `frmDropTree` and `frmJoinColumnSelecter` already have `Ready` and `Row` fields, but nothing fills their trees or handles a pick, so I also have to write their load and selection logic.

I will keep a single `If`/`ElseIf` chain in a fixed order: combo list, then tree, then join, then built-in editor. A column that somehow has several settings then gets one predictable editor.

For the tree case I require that `GlobalProperties.DataTables(settings.TreeDataTable & "")` exists and that `TreeBuildCols` is non-empty. The `& ""` keeps a Nothing setting from being used as a key. The tree form writes directly into a `Row` built over the grid row's underlying `DataRow`. That matters because one pick can fill several receive columns, for example source columns 编号|名称 into 产品|品名. If `TreeReceiveCols` is empty, the receive column is the edited column itself. Afterwards I copy that column's new value back into the edit box, so the grid's normal commit does not overwrite it with stale text. Inside `frmDropTree`, each node keeps the first row that produced it. With no source columns the node's `FullPath` is written. With source columns, the pairs are matched up to the shorter list. When content splitting is on, a value like "宁波|温州" becomes two nodes, and empty values are skipped.

The join case needs the data-source table to exist and at least one of `DisplayMember` and `ValueMember` to be set. When only one is set, `frmJoinColumnSelecter` uses it for both the text shown and the value taken. It lists rows through `Select(DataFilter, DataSort)`, and the chosen node's value goes into the box.

Under `UsetBuildInEditor` I switch on the grid table's `ColumnDataType` rather than the CLR type. That way dates, the integer/numeric/currency group and strings are told apart consistently. Numbers open a `BuiltInNumericEditor` inside a C1 `DropDownForm` at least 100 pixels wide. Enter accepts and Escape closes. Strings open `frmEditMemo` only when `frmAddDataColumn.GetDataType` reports Text, so ordinary short strings are not affected.

Attachment columns must not enter text editing at all. I will cancel `CellBeginEdit` when the column's `AttachKind` is not `None` and open `frmPictureViewer` for the table and column instead. Both handlers need the same column lookup, so I will pull it into one helper built on `Table.DataColOf`, which probably does the same table-then-column lookup more directly. The helper returns Nothing for negative indexes and for tables without a base table. I still need to confirm that `DataColOf` returns Nothing for unbound columns.

The tests should write a project whose settings live in DYNA_TableSettings and then drive the real `MainForm`. They should check several things. The region tree splits shared values. The product tree fills both receive columns. The customer join takes 编号 while showing 名称, in 编号 order. The numeric and memo editors replace the cell value, and Escape leaves the cell unchanged. Editing the picture column opens the viewer instead of a text box.